The shell has no way to reach sales documents today. The "Receipts" and "heldreceipts" UI commands are not registered, so the sales history and held receipts lists cannot be opened. There is also no entry point for taking a return. I want both lists to open on the overlay from those commands. I also want a way to open the returns dialog, optionally preselecting a receipt or prefilling the search with a customer's name. It should work both during a sale and outside one. Outside a sale, a sale should be started first, because returned lines go into the receipt being made.

Right now the shell view model's constructor registers navigation commands and list areas through `RegisterListAreas`, but nothing covers documents. Nothing handles the "Receipts" and "heldreceipts" commands, so the history and held-receipt views never appear. Next to the list-area registration I'll add a documents region with a registration call of its own. It maps each command to a `DelegatingCommand` that shows `SalesHistoryVm` or `HeldReceiptsVm` on `Overlay` under "QBPOS". Both get `_context` and a starting value of 0. Keeping this out of `RegisterListAreas` keeps the list and document concerns apart.

The returns entry point is the tricky part. `TakeReturnItemVM` has to sit over a sale, because the engine adds returned lines to the current receipt. If `Overlay.ViewModel` is already a `SaleVM`, I can show the dialog right away on the overlay the caller passes in, keyed by `SaleVM.SaleREPLState`. If not, I first send the root "sale" command through `_service.REPLCommand`, and only on success, observed on the dispatcher, do I show the dialog. In that case it goes on `DlgOverlay`, because the caller's overlay may belong to a screen that is about to be replaced. Showing the dialog before the engine has changed state would put it over the wrong screen. The optional `receiptSid` and `name` arguments are passed straight through.

This relies on the state-screen registration elsewhere. When the engine enters the sale state, it must map to a `SaleVM` and reuse the one already on the overlay rather than build a new one. The voucher state needs the same treatment. A test should check that both commands are registered and open the right view models. The one-step path is a direct call when a `SaleVM` is already current. The two-step path shows the dialog only after the "sale" command succeeds. Both are probably easier to check by hand, since they need the dispatcher.